The sample program that drives the email-message COM object calls module entry points with two-letter names such as qq, pp, pr, ps, po, ql and rq. A reader cannot tell what any call does without opening the module source. The module's members are being given descriptive names, so the sample must use those names to keep compiling. It should then read as a plain walkthrough: create the object, set the subject and body, set the sender, add To, CC and BCC recipients, read the values back, and tear the object down. It should behave exactly as it does now.

The example creates a CEmailMessage through Module.qq and converts pairs of input strings into BSTRs. It passes those to pp, pr, pw, ps, pt and pu, then frees the BSTRs. It reads back the subject and body through po and pq. It pulls the managed EmailMessage out of the handle at offset 16 through ql to print the sender and recipients. It finishes with rq, free and a detaching DllMain call. Nothing about the behaviour is wrong. The problem is only that the names say nothing, and the module is renaming them.

The new names come from the module itself. po and pp become GetSubject and SetSubject, pq and pr become GetBody and SetBody. ps, pt and pu become AddTo, AddCC and AddBCC, matching the doc comment that says they differ only by recipient type. qq becomes CreateInstance and rq becomes DestroyObject. ql becomes GetEmailMessage, and the handle type am becomes EmailMessageRoot. pw becomes SetFrom; I should confirm that against its declaration, since that part of the module needs a look. I am renaming the call sites rather than keeping the old names as forwarding aliases. Aliases would leave two names for every entry point, and the tests are being moved to the new names too. Module.free, DllMain and the ATL.at cast keep their current names, so those lines stay as they are.

This is purely mechanical, so the edge cases are about keeping the mapping exact. Argument order must not change. The sample passes bstrs[2] and [3] to the sender call and bstrs[4] through [9] to the To, CC and BCC calls, and that must stay so. The only real type change in this file is the cast at offset 16, from am* to EmailMessageRoot*. ATL.at is not being renamed here, and I leave it. Every old name has to go at once, or the file will not build against the renamed module. Other callers of these members elsewhere in the project still need a look.

The module tests are being moved to exercise these entry points under their new names. For the sample, it is enough that it compiles and prints the same Subject, Body, From and recipient lines as before. No new test is needed beyond confirming that the rename leaves the output unchanged.